When a signed-in user's avatar is already in the cache, the home screen shows the avatar-less placeholder instead of their picture. The picture only appears when a real download is needed. A cached avatar should be shown at once after sign-in.

Right now the controller calls UpdateAvatarAsync(loggedInUser.AvatarUrl, loggedInUser.Username, cts).Forget() first. Only after that does it set _homeScreenView.SignedInUser to an AccountInfo with the username and Avatar = null. The comment above the call assumes the download cannot finish before the placeholder is assigned. That holds for a network fetch, but not for a cache hit. A cached texture probably comes back without a real await, so the avatar is written to the view straight away. The placeholder assignment that follows then overwrites it with null.

The fix is to set the placeholder first and start UpdateAvatarAsync after it. I also need to rewrite the comment to explain why the order matters. A slow download finishes later in either order, so nothing is lost. The cancellation token source is passed unchanged. A test should sign in a user whose avatar is already in the global cache and assert that the view shows that texture, not null.